In the shape-building code, the local variables holding the major axis for apertures of types 6, 15 and 16 are spelled "MajorAsix", "MajorAsix15" and "MajorAsix16". The comments that explain the geometry repeat the same misspelling, while the matching minor-axis variables are spelled correctly. The inconsistency makes the geometry harder to read and to search, and invites copy-paste errors. The major-axis names, in code and comments, should be spelled "Axis" to match the minor-axis names, with no change to the shapes or coordinates produced.

Each of the three switch sections reads three values from `CGeometry`: index 0 scaled by `dinch` as the major axis, index 1 scaled the same way as the minor axis, and index 2 as a rotation. For the obround in case 6, the major axis sets how far the end centres sit from the origin (half the major axis minus half the minor axis). In case 15 it is the arc radius and the divisor in `Math.Asin`. In case 16 it is the arc radius and the divisor in `Math.Acos`. Wherever the major axis appears, the name is misspelled as `MajorAsix`, but `MinorAxis`, `MinorAxis15` and `MinorAxis16` are spelled correctly. The comments copy the misspelling, for example "MajorAsix - MinorAxis long" and "MajorAsix15*cos(ta15)".

The need is purely readability and consistency. Nothing is computed differently. Someone searching for "MajorAxis" misses these sections, and the mismatched pair of names next to each other looks like it might mean two different kinds of quantity. I want the names and the prose in the comments to agree.

I am fixing it by renaming each local where it is declared and at every use. That covers the `x11` to `x44` corner offsets, the `ta15` and `ta16` angle computations, the chord-end coordinates, and the radius argument passed to `CreateArc` in cases 15 and 16 (twice in case 16). I am keeping the numeric suffixes 15 and 16 rather than dropping them. Variables declared directly in C# switch sections share the scope of the whole switch block, so one unsuffixed name per section would collide. The existing suffix scheme is there to avoid that. I am also leaving case 25's `MajorRadius` alone, since it names a different quantity and is already spelled correctly.

Before renaming, I still need to check that nothing else in the same switch block already declares `MajorAxis`, `MajorAxis15` or `MajorAxis16`, because a clash would break the build. The same applies if any later code in the enclosing method already declares those names. The code mixes `this.dinch` and `this.dInch` in these sections. How those two members differ is unclear, and this is a spelling change only, so I am leaving every use of them untouched. The same goes for the division inside `Math.Asin` and `Math.Acos`: the comments already warn that the ratio must stay within [-1, 1], and I am not changing that behaviour here.

Nothing outside these locals should need updating. They are private to the method, so no callers, serialisation or public API depend on them. A project-wide search for "MajorAsix" is still worth running to catch any other copy of the typo, for example in a similar shape routine elsewhere. That code would belong to a separate change if I find it.

For verification, the essential check is that the project compiles and the output is identical. A test should build shapes of types 6, 15 and 16 with representative geometry. The obround with a major axis of 10 and a minor axis of 4 from the comment is a good case, along with nonzero rotations. The test should confirm that the emitted line endpoints and the arc centres, radii and angles are exactly the same as before the rename. Since only identifiers and comments change, any difference in those values would mean a use was missed or renamed onto the wrong variable.